IMSConnectionClass, like several other Catalog Gx classes, does not expose the parent property of IGxObject as an explicit interface member. Code holding one of these objects through IGxObject needs to read its parent in the catalog tree. The classes should provide it consistently.

Right now IMSConnectionClass has an explicit, extern, InternalCall getter for IGxObject.InternalObjectName, but nothing like it for IGxObject.Parent. Code that reaches the object through the IGxObject interface therefore cannot read its parent consistently. The same gap shows up across the related Gx classes: GxAGSDraft, GxAGSFolder, GxAGSConnection, IMSConnectionsFolder, SearchResultsRoot and others. So I'll fix all of them the same way rather than only this one.

I'll follow the pattern the InternalObjectName member already uses: an extern explicit interface property with a getter marked MethodImplOptions.InternalCall. I'll also put MarshalAs(UnmanagedType.Interface) on the return, since the parent is an IGxObject and should be marshalled as a COM interface. It needs to be get-only and explicit, so it doesn't clash with any public Parent member the classes may already declare. I still need to check whether any class has a separate Parent implementation that would conflict. A test should cast each class to IGxObject and confirm that Parent resolves and compiles.